The column-title setters on the main form are named SetColumnTitlesA through E. The status helper classes name their method SubjectStatusUpdate2, SubjectStatusRefresh2 and so on, even though every one of them does the same thing. These names say nothing about which list each setter serves or what the helper does. That makes the archive-loading code hard to read and easy to get wrong. The names should state their purpose and behaviour should stay exactly the same.

The form constructor and the archive-reset path call SetColumnTitlesA to set the name, type and date column headers. The loader branches on kind to pick a setter. "Contact" calls B, "Appointment" calls C, "Task" calls D, "Note" calls E, and anything else falls back to A. So A is really the mail layout and the letters map to those kinds. I'll rename them SetMailColumnTitles, SetContactColumnTitles, SetAppointmentColumnTitles, SetTaskColumnTitles and SetNoteColumnTitles. The doc comment that speaks of "C, D and E reuse A's third title" has to be reworded to use the mail, appointment, task and note lists. Otherwise it points at names that no longer exist. The helper classes each set statusLabel.Text to header.szSubject, so one shared name, ShowSubject, fits them all. The BeginInvoke call that builds the MethodInvoker has to point at status.ShowSubject.

While I'm at it, the mode radio-button handlers in the options form get names that match the currentMode they set, for example "CON" becomes contacts and "JUNKEMAIL" becomes junk mail. Their designer wiring must follow. This is purely a rename, so no logic changes. The resource string ids and the else fallback to the mail titles stay as they are. A build should confirm that nothing refers to the old names. A test should check that each kind still produces the same header texts as before, and that an unknown kind gets the mail titles.